After a shot is fired from the fire box and the result box is closed, the camera does not come back to where it was before the fire. The player loses their view of the board and has to pan back by hand. Once the fire sequence ends, the camera should be back at its pre-fire position.

The combat animation's exit probably calls ZoomInAfterFire on the camera script to restore a saved position. Nothing in the fire box's entry stores the current position first, so there is nothing correct to restore. The fix belongs in BasicGameStateFireBox when it enters with its parameters: there it calls Parent.CIM.cameraScript.scriptCamTest.SaveCameraPositionForFire(), so the save happens exactly once per fire, before the die or the animation moves anything. I prefer this to saving at the moment the sight is released. The fire box is the single entry point for both human and AI fire, since the state reads isAI from the same parameters, so saving here should cover both. Whether the AI path restores the same way still needs a look.

The existing board test already drives the whole sequence: sight, release on the enemy gun, fire box, die, result, taps back to BasicGameStateActive. I extend it. Just before the release, it records the position of the camera's parent rig, Camera.main.transform.parent. After the state is back to active, it runs one more second so any restore motion can finish. Then it asserts the rig is within 0.01 of the recorded position. I check the parent rather than the camera itself, because the rig is what the camera script moves.